In the high school component, the code that loads the state and county lists is wordier than it needs to be. The initial load and the country and state change handlers each await the countries service into a throwaway local (result or result1) and then copy it into the list field. This should be tidied so each list is assigned directly from the awaited call. Behaviour must not change, and the code should be easier to read while other files are being cleaned up.

At load time, when a country is stored, the component calls GetStatesListAsync with the cast CountryId into a local named result1 and then copies that into _statesList. When StateId is set it does the same thing with GetCountiesListAsync and _countyList. The country-change and state-change handlers repeat the pattern with a local named result. The temporaries do nothing. They only add lines, and reusing the name result1 in sibling blocks makes the code harder to scan. I'll assign each awaited call straight to its field. Awaiting directly into the field is equivalent here: each assignment still happens after its await, in the same order as before, so the order of state, country and county updates stays the same.

I'm deliberately leaving the surrounding logic alone. The existing comment says a stored StateId without a CountryId throws on the cast. That is current behaviour, and this tidy-up isn't the place to change it. Nothing else in the file needs adjusting for this. There is no new behaviour to pin down in a test, so any existing checks on the state and county dropdowns, both at load and on selection change, should simply keep passing.